Nothing checks what happens when the device's scan keys are set up a second time on its push-scan setting, as happens whenever the device's keys are registered again. Each key should end up holding only its newest setting, with no duplicate or stale entries left over. Without a test, a regression here could quietly leave scanner buttons using old scan settings.

Registering the device's keys can run more than once, for example through the push-function setting view model or DeviceContext.SetScanKeySettingListAsync. Each run calls SetScanKeySettingList on the push-scan setting. If that call appended rather than replaced, the list would grow on every registration, and a lookup of a key's first entry would return the older setting. No production code needs to change for this. What is missing is a test that pins down the replace behaviour so it stays that way.

The test starts the app with the Documents folder redirected under the test directory, because the scan settings probably depend on the app's saved locations. It builds a setting with IsSetPushScan set to true and applies SetScanKeySettingList twice: first with a gray scan setting, then with a color one. I check two things. First, ScanKeySettingsCount equals the number of ScanKeyType values, one entry per key and none doubled. Second, the FILE key's ScanParam reports COLORTYPE_COLOR, so it holds the newer setting rather than the first one applied.